When a player hires a friend character and then restarts the game, the hired friend is gone. It is lost because it is never persisted with the local save. The hired friend should survive a restart and come back asleep, ready to be summoned, with the same identity and gear.

Today the save routine in G writes friend ids, billing and notifications, but nothing about who is currently hired through FriendCharacter. So after a reload, FriendCharacter.IsHired returns false. I plan to store the hired friend in the world data as a DataSomePlayer. It carries player id, level, name, fb/vk ids chosen by the from_fb/from_vk flags, and the equipment list. On load, if that collection holds an entry, I rebuild a FriendInfo through FriendInfo.Load and call FriendCharacter.Hire. Reusing DataSomePlayer probably avoids a new save schema. The collection has to be cleared on every save so a dismissed friend doesn't linger, and I only write an entry when IsHired is true and GetFriendInfo is non-null.

For the test, I start a game, hire a friend with id 4242 named "Buddy", an empty soc_id and no equipment, then call SaveLocal. I restart through TestGame.Start(true), which presumably keeps the saved data. The test then asserts IsHired(4242) and that the restored name matches.